In the query-result handlers of the data export form, locals carry numbered names such as pGeometry4 and uID4. One is the shape of the feature picked in the result list. The other is the UID that restricts layer enumeration to feature layers. The numbers say nothing, and there are no siblings 1 to 3 nearby, so readers have to trace each variable back to see what it holds. Give these locals names that state their role, so the zoom/flash and export code reads clearly. Behaviour must stay exactly the same.

Two handlers work from the focused item in listView_QueryResult. Each reads the object ID from the item's Tag, fetches the feature from pFeatureClass, and stores pFeature.Shape in a local called pGeometry4. The first handler sets the map extent to that geometry's Envelope, calls DoEvents so the map redraws, then flashes the shape. The second handler uses the geometry as the clip shape passed to ExtractData for each feature layer from the pipeline sub-database. It finds those layers by building a UID named uID4, setting it to the feature-layer GUID, and calling get_Layers with recursion into group layers switched on.

The trouble is only in the names. The trailing "4" suggests a series that doesn't exist here, and "pGeometry" and "uID" only repeat the type. I'll call them featureShape and featureLayerUid. These say what each value holds and why it is there. The existing comments already explain the envelope/DoEvents ordering and the purpose of the UID, so the new names should agree with that wording.

I'm not pulling the extent-and-flash or the layer enumeration into helper methods. That would tidy things further, but it would turn a rename into a restructure in code that mixes UI pumping with export progress. Each rename stays local to its try block, and the two handlers declare their own pGeometry4 separately, so changing one doesn't clash with the other. I still need to check every use inside each scope: the Envelope read, the FlashShape argument, the ExtractData argument, and the Value assignment plus the get_Layers argument. A missed reference would simply fail to compile.

No other file changes. ExtractData's signature stays as it is, so only the argument expression differs. There is no logic to test. The check is that the project builds, and that a manual run still zooms to and flashes the selected feature. It should also still export each pipeline sub-database feature layer clipped to that feature's shape, with proWait's caption updating per layer as before.